The ribbon combo box and the ribbon command item each contain their own copy of the same few lines: resolve a bound command handler, check CanExecute, then run it. The logic should live in one place so both item types behave the same and any fix lands once.

Today each ribbon item resolves its handler in its own Execute path. It creates a throwaway CommandHandlerBindingTarget and applies the item's CommandHandler binding to CommandHandlerProperty with BindingOperations.SetBinding. It then reads CommandHandler and calls Execute only when the handler is non-null and CanExecute returns true, passing the item itself as the parameter. The combo uses the binding from RibbonComboBindings.GetCommandHandlerBinding; the command item uses RibbonCommandItemBindings. Apart from that, the two copies match line for line. The binding target class already owns the dependency property, so I'll give it an internal static helper that takes a BindingBase and the parameter.

Each caller then becomes a single line. Those files no longer need System.Windows.Data, while this file gains it. Behaviour must stay the same: a null handler does nothing, CanExecute false does nothing, and the parameter passed in is the item. A test should check both caller paths and pin down that CanExecute and Execute receive the item and that a false CanExecute skips Execute. The command item's list-button Current update still runs first, before the handler.